The CASE-expression and qualified-name parsing code calls helper rules by names that do not match the parser's current rule methods. Align these calls so the parser builds again and still parses WHEN conditions and two-part dotted names the same way.

In the CASE-item loop, each WHEN test currently goes through ParseSearchCondition into caseItem.Test. That happens for the first item and again inside the loop that runs while GetWayNode().Data == 1. In the qualified-name branch for case 0, the code calls ParseIdentifierPair and then adds ti1 before ti. The parser's rules are being given descriptive names across the partial WayPointParser3 classes. Examples are ParseObjectColumn, ParseBuiltinQualifiedName and ParseExpression. So these call sites probably point at names that no longer exist. The correct targets are ParseOrExpression for the WHEN test and ParseTwoIdentifiers for the identifier pair.

I only retarget the calls. I keep the out-parameter shapes, the Get() calls that consume tokens, and the order p.Add(ti1) then p.Add(ti). Rewriting the CASE logic is not needed. I still need to confirm that ParseOrExpression covers the full boolean condition that ParseSearchCondition accepted, including AND, NOT and predicates. A test should parse a searched CASE with several WHEN branches whose conditions use OR and AND. It should also parse a two-part qualified name and check that the parts come out in the same order as before.